The status-switching code on the speech-to-text page is cluttered. Each case of the status switch declares a throwaway BitmapImage local, with names like b1, b11, b21 and b54, only to assign it to a step-number image on the next line. The result is twice as many lines as needed and a pile of meaningless variable names. This makes the switch hard to scan and invites copy-paste mistakes when a step image changes. Please tidy it so that each step image's source is set directly and readably. What appears on screen for every status must stay exactly the same.

The method switches on S2TStatus and, for each status, adjusts progressBgImg and progressImg and then sets the four step-number images num1Img through num4Img to gray or blue JPEGs under /Skin/num/. The initial branch resets all four to gray, with gray1 to gray4. ChangeFile and LoadingFile turn only num1Img blue. Loaded turns the first two blue, S2Ting the first three, and S2Ted all four, after which the dispatcherTimer is stopped if it exists. Every one of these assignments currently goes through a local BitmapImage that is declared, used once, and never touched again.

The locals carry no meaning. They exist only because someone wrote the code two lines at a time. Because C# switch sections share a single scope, each local needs a unique name, which is why b1, b11, b21, b31, b41 and b51 pile up. That naming pressure is the real source of the noise. Anyone editing one branch has to invent yet another name or risk a clash.

I'll fold each pair into a single statement that assigns the new BitmapImage straight to the Source property. This is the smallest change that removes the problem, and it keeps each URI literal next to the control it drives. The code hints at a bigger refactor: a helper taking an index and a color, or a loop over an array of the four images. That would shrink the switch further, but it changes the structure more than this cleanup calls for. It would also add a name to the class. For now, inline construction is enough and keeps review trivial.

The risk is in transcription rather than semantics. Each branch must keep exactly the same image, file and color as before. In S2Ted that means num4Img ends up with blue4.jpg, and in the reset branch gray3.jpg stays on num3Img. The UriKind.Relative argument must be kept on every Uri. Object lifetime does not change: the locals were not reused, so a fresh BitmapImage per assignment is what already happens. The progress-bar width and margin arithmetic stays untouched, and so does the message formatting with _needTS. The timer-stopping block at the end of S2Ted remains as it is, comment included.

Nothing outside this method should need to change. The BitmapImage locals were never visible outside this method, so no other code could have referenced them. I'll check that the file still builds, since a typo in a collapsed line would surface as a compile error.

A test would ideally pin down, for each S2TStatus value, which of num1Img through num4Img show a blue source and which keep their previous or gray source. Comparing the resulting UriSource strings would do this without rendering anything. That would catch a swapped digit or color introduced during the cleanup. Since this is UI code tied to a WPF page, a practical check is probably to step the page through each status manually. The step indicators should light up as before, and the progress bars should resize as before.